The status line under the face scan preview keeps showing messages that are too long for the space it has. The scan view gives that line a single line of 236 pixels, so prompts like "Face the camera, head straight" or "Look at the camera" get cut off or wrap, and the user cannot read the guidance. Every face identification and enrollment status message should fit on that one line, stay short and clear, and still tell the user what to do or what happened.

FaceIdentifyStatus holds the text for the line under the preview. Report sets it with a FaceStatus and a message. Today the scanning start, the enroll start and the frame handler all report "Look at the camera" when no face is found. The frame handler reports "Face the camera, head straight" when detection returns HW_NOTPERMIT. When no employee matches, the text is "Face not recognized", and on a match it is "Face recognized". The scan view gives this line one line of 236 pixels, and the longer phrases don't fit. That is the whole cause. The state logic is fine.

I could make the view shrink the font or wrap the label. But the view's one-line layout is fixed, and short wording is clearer on a small device anyway. So I'll shorten the strings where they are reported. "Look here", "Head straight", "Unknown face" and "Recognized" keep each meaning. I'll also note the 236-pixel, one-line limit on FaceIdentifyStatus, so later edits keep the text short. The FaceStatus values passed with each message stay as they are, so anything keyed on the status enum rather than on the text behaves as before.

Some code compares the literal text, so it has to change too. The test that loops frames until FaceIdentifyStatus says "Face not recognized" must now wait for "Unknown face". Otherwise it would spin until its 100-iteration assert fails. Other places may match these strings too, such as other tests or the view, and probably need a search. A test should keep pinning the unmatched-face text, since the loop depends on it. It would also help to check that each message fits within 236 pixels in the view's font.